When a purchase bill is held for approval, the person creating it is told it was "Sent for approval", but the hold never reaches the approvals queue. An approver has nothing to approve, so the bill can never be posted. Held documents should stay in the pending queue, and approving one should post the bill.

In the MediatR pipeline, AllOrNothingBehavior is registered right after WriteGateBehavior. That puts it outside NoTaxBehavior, DailyChecksBehavior, BooksLockBehavior and DocumentApprovalBehavior. When an approval rule matches, DocumentApprovalBehavior probably records a pending approval and returns a failed result starting with "Sent for approval" without calling the handler. The all-or-nothing unit around it sees a failure and probably rolls back, which undoes the pending approval it just wrote. The fix is to move AllOrNothingBehavior to just after DocumentApprovalBehavior and just before DashboardStatsRefreshBehavior. The hold then persists, and the unit still wraps the handler itself. I prefer this to special-casing the hold result inside the unit, because the order alone expresses the intent. I'll update the ordering comment to say the rules come before the unit so a hold is not undone.

One side effect needs checking. The tax, daily-check and books-lock behaviors now also run outside the unit. If any of them writes to the database, those writes are no longer rolled back, so they still need a look. A test should sign in as a manager under a purchase-invoice approval rule, create a bill, and confirm the error starts with "Sent for approval". It should then check that the owner sees exactly one pending approval, that approving it succeeds, and that one purchase invoice exists afterwards.